In FlashCustomisationsView, BuildSettingPresetsPanel and BuildMapSetsPanel put the new WrapPanel in a temporary variable that is returned straight away. This makes a trivial factory harder to read. Each builder should simply return a fresh, empty WrapPanel, with behaviour unchanged.

Both static builders take an IServiceProvider, create a global::Avalonia.Controls.WrapPanel, store it in rootInstance, and return it as object. The local adds nothing. It is never configured, and no children are attached before returning. The doc comments say children are added by whoever receives the panel, and that each call yields a separate, empty WrapPanel. I will return the constructor expression directly. I am not folding the two builders into one shared helper. The comments describe them as separate entry points, and callers probably look them up by name, so both signatures stay as they are.

Behaviour must not change. Each call still gives a new instance, and the serviceProvider argument stays unused. A test should check that each method returns a non-null WrapPanel with no children. It should also check that two calls return distinct instances, so that nobody later caches a shared panel by mistake. Other builders in the file may follow the same pattern and still need a look.